The UI tests for record entry only cover students entering records on their own page. Two paths have no coverage today. One is a parent entering and submitting a record for their child. The other is a teacher listing the class's students, opening one, entering a record and submitting it. Both paths should be tested end to end through the real pages, including a reload for the parent case.

The existing tests also fire the project grid's click handler without first making that row the grid's current row. This does not match what a user does, and a page that reads the current row would behave wrongly.

Right now each record-entry test selects a project by calling `dgv_project_CellClick` through `Client.Invoke`. It passes a `DataGridViewCellEventArgs` built from `RowOf(page, projectID)`. It never touches the grid itself, so `dgv_project.CurrentCell` stays wherever the grid put it on load. That works for `AddRecordNew` as long as the handler only reads the row index from the event args. The parent and teacher entry pages probably read the current row instead, at least in part. If they do, a bare invoke would load the fields for the wrong project. I can't be sure each page relies only on the event args, so I'll make the test act the way a user click does.

I'll add a small `ClickProject(Form page, string projectID)` helper. It finds the `dgv_project` grid, sets `CurrentCell` to the `ProjectID` cell of the matching row, and then invokes `dgv_project_CellClick` with that row index. It takes a plain `Form`, so the same helper works for `AddRecordNew`, `ParentAddRecord` and `AddRecordTea`, as long as each one names its grid `dgv_project` and has a `ProjectID` column. I still need to check the parent and teacher pages against those names. The three existing calls in the student tests switch to this helper, which also removes the duplicated invoke line.

To reach the parent and teacher pages I need to click a menu item on `Main`. I'll add an `Open<T>(Main, menuItem)` helper. It invokes `btn_Function_Click` with the menu control as the sender, runs `Application.DoEvents()` so the page can finish loading, and casts `main.FrmChuangTi` to the expected type. The students' tests get their page straight from `FrmChuangTi` because that is the default page for a student. Parents and teachers land somewhere else. The menu control names `xiangmulruparent` and `xiangmulru` are the field names in `Main`, so I'll check them there.

The parent test logs in as "parent" and opens `ParentAddRecord`. It first asserts that `lab_StuUserLogin` shows "student", which pins down which child the record belongs to. It then selects Pro006, fills the text fields with "家长填写", invokes `pic_baocun_Click` and expects "保存成功". After that it closes the main window and reopens the page from a fresh `Main`. Selecting Pro006 again must show the saved text in `pnlKong`, which proves the record reached the database and is not just sitting in the form.

The teacher test is the trickier one. It opens `TeacherAddRecord` and checks that `dgv_Record` lists "student" in its `user` column, so the class listing works. It then picks the "student3" row. The operate handler may read the selected row rather than the event args, so I'll clear the selection and set `row.Selected` before invoking `dgv_Record_CellClick` on the `operate` column. The entry form should then appear inside `panel_luru` as exactly one `AddRecordTea`. I'll use `Single()` so that a duplicate or missing form fails the test loudly.

On that form the test selects Pro003, fills in "教师录入", invokes `btn_ok_Click` and expects "保存成功". It also expects Pro003's `FinishState` to read "完成", which shows the grid is refreshed after the save. I'm using student3 rather than student because the first student test already completes Pro003 for "student". Student3 keeps the teacher case from depending on test order. I'm assuming the fixture data really gives Pro003 to student3, and that the save handler's message texts match, so I'll check both.